A police car whose player-car link is set in the inspector throws exceptions once it starts chasing. Resetting a police car that began with no objective waypoint also leaves a waypoint object behind. Inspector-configured police should chase cleanly, and resets should leave nothing extra in the scene.

At startup the police car records its initial position, rotation and starting waypoint, but it never fills _plCarRig from _Car. The player car's Rigidbody is probably only fetched where the link is assigned at runtime. So when _Car already comes from the inspector, the chase code reaches a null _plCarRig and throws. Fetching the Rigidbody at startup, only when _Car is set, covers that case without touching the runtime path. A test should instantiate a police car with the link already set, put the player in range ahead of it, and check that nothing logs "Exception".

Reset sets _ObjetiveWayPoint back to _ObjetiveStartWayPoint. If there was no starting waypoint, the current one was probably created during the chase, and dropping the reference leaves that object behind. So before restoring the reference I destroy the current waypoint's GameObject, but only when no starting waypoint exists. That way I never destroy a placed waypoint that might also be the starting one.